The home button's quest-select path only starts the tutorial scenario step when tutorial progress is NONE. It should do so when the player is at the home-select step. Otherwise the tutorial does not move on to scenario selection at the intended point, and the player's onboarding stalls or misbehaves.

Right now QuestSelectScene in HomeButton_V3 plays the confirm sound. It then checks that TutorialProcessController_V3.INSTANCE exists and that progress equals TutorialProgress.NONE before it enters the tutorial branch. Per the existing comment, that branch starts the scenario step and shows the tutorial mask. Gating on NONE looks wrong: the step the player should be at when pressing the home button is HOME_SELECT. HomeButtonPanel_V3 has the same NONE check before it sets progress to SCENARIO_SELECT, so I'm changing both to compare against HOME_SELECT and keeping the two entry points consistent. I'm keeping an exact-equality check rather than a range check, so later steps are still left alone on re-entry.

HOME_SELECT probably needs to exist in the TutorialProgress enum, or be added. Something earlier must also set progress to HOME_SELECT, and that still needs a look. Related tutorial and back-scene code, such as ListSceneHomeButton_V3's backScene check, is changing alongside this. A test should confirm three things: from HOME_SELECT, pressing the button advances progress to SCENARIO_SELECT and shows the mask; from NONE it no longer does; and later steps are untouched.